Three gaps around the last level and the rating reward need closing, each pinned by a test. The level sweep stops one level short, so the final level's text is never checked to build obstacles before the finish line. Nothing checks how the level 100 rectangle obstacle moves, including in depth when its direction is vertical. Confirming the rate panel a second time pays the coin reward again. The reward should be paid once, and a first rating should pay at once. Players must not farm coins, and the last level must be playable.

The level sweep runs from 1 to GameDataManage.MaxLevel inclusive. The saved level is 0-based and stops at MaxLevel, so the last playable level is MaxLevel + 1, and that level never gets built in the sweep. This matters more now that a missing level text throws a FileNotFoundException instead of quietly returning an empty string. I will extend the bound to MaxLevel + 1 and add a comment on the off-by-one, so every real level is loaded and a missing last file fails loudly.

For the motion check I enter saved level MaxLevel, which is level 100, and take the obstacle with j == 2. That is rectangle pattern 1 at speed 12, which is 1 unit. Its swing should span about 2 units, between 1.97 and 2.01, and stay flat. Then I set a vertical direction with setSpeedVector(10, 0, 90) and track the largest depth offset over 420 frames. At about 0.083 per unit of speed that is roughly 0.83, so I allow 0.81 to 0.84. This pins the scaling of a vertical direction into depth, which the existing swing checks do not cover. Exactly where that movement code lives still needs a look.

On the rate panel, the test currently expects a second ConfirmBtn tap to raise GoldCoin from 10 to 20, which records the double payment as correct. I will assert it stays at 10 while HasCommit and HasGetReward stay true and StartPanel shows. The guard belongs in the panel's reward path, which I still need to check. I also add a fresh Enter, open RatePanel, wait and confirm, and expect 10 at once, so the fix does not suppress the first payment.